When a test configuration is created or duplicated, its pipeline configuration record gets no name tied to the test configuration. That makes pipeline records hard to tell apart in the database. Each pipeline configuration should be named after its owning test configuration, both on creation and on copy.

Creating a new test configuration builds a fresh PDaqTCD, sets TCD.Name and saves it. Nothing assigns TCD.PCC.Name, so the pipeline configuration has no name that links it to its owner. Duplicating works the same way: it sets TCD.Name to newName and then copies the PCC through a DBPipelineConfiguration built from PCCKey. The copy probably keeps whatever name the source had, or none. I will set TCD.PCC.Name to "ConfigFor:" plus the name in both places, right after TCD.Name is set. In the duplicate path this happens before the PCC is copied, so the new name should carry into the new record. Setting it here is simpler than patching names later, and it keeps a single source for the name. I still need to check that the copy step picks up the in-memory PCC name and does not reload it from the old key.

The existing test already checks that the original and its two copies produce three distinct PCCKeys. I will add a check that loads the PCC for "New Test Configuration 1 (copy 1)" through its PCCKey and asserts its Name is "ConfigFor:New Test Configuration 1 (copy 1)". That shows the copied name is saved to the database, not just held in memory.